The multiplayer win screen writes the level cap as the literal 300 in several places: when deciding whether a player is at the cap, when clamping their experience to the cap's total, and when flagging the experience bar as maxed out. If the cap is ever raised or lowered, this screen would disagree with the rest of the game. It could clamp experience at the wrong level, show "Maximum Level" too early or too late, or award experience past the real cap. The win screen should follow the project's single shared maximum-level value, so that changing the cap in one place changes it here too.

Right now the end-of-dungeon code in MultiplayerWinMenu checks the player's level against 300 in several places. The first branch fires for a player at 300 or above who started the dungeon at 299: it resets m_CurrentEXP to PlayerBaseCombatData.GetTotalExpToLevel(300) and shows m_LevelCapPopup. The else branch applies the same clamp for anyone else at or above 300 and sets the bar label to "Maximum Level". A later check for level below 300 decides whether experience gets awarded. Further down, the bar animation sets m_IsMaxLevel when levelAfter equals 300. Each of these is a separate copy of the cap.

The project probably already has a shared constant for this, Constants.MAX_LEVEL, which I'd expect other systems to use. So the fix is to point every one of these comparisons, and both GetTotalExpToLevel arguments, at that constant instead of the literal. I'd rather not add a private field on this MonoBehaviour: that would just make one more copy of the cap that can drift. I'm keeping each comparison operator exactly as it is. The branches use >= and <, and m_IsMaxLevel uses ==. So while the constant's value is 300, nothing this screen does changes.

One thing stays literal: the check that DungeonStateManager.instance.LvlStartDungeon equals 299. That value is tied to the cap too, so it needs its own look and isn't covered here. A test should pin down what happens with the cap at its current value. A player who starts at 299 and ends at or past the cap has their experience clamped to GetTotalExpToLevel at the cap and sees the popup. A player who started at the cap gets the clamp and the "Maximum Level" label. A player below the cap is still awarded experience, and m_IsMaxLevel is true only when levelAfter equals the cap.